The MotorSupport TestRun code, and nearby adjustment and speed-test code, has bits of needless ceremony. Locals are assigned only to be returned on the next line, and casts to double are applied to values that already look like doubles. This noise makes the methods harder to read and review. I want these spots simplified, with behaviour left exactly as it is.

In this file, the helper that finds a PtpBlockAxis takes the axis name from the description and stores the FirstOrDefault match in a local, which it then returns. CommandStopPtpBlock declares a CommManage_Result, assigns it from commManage.CommandStopPtpBlock(), and returns it. In both motor-type branches, operationTime is set from (double)result[3].x. The other code in this change reads and subtracts profile x values as plain numbers, which suggests x is already a double, so the cast probably does nothing. I still need to check the declared type of x before I drop the cast. If x turned out to be decimal, removing the cast would break compilation.

I return the expressions directly. I do not restructure the methods, because the aim is to make them read better without moving logic. The null fallback, the substring on the first space, and the totalTime calculation all stay as they are. No new tests are needed. Existing tests of the PTP timing and stop commands should still pass, and a test worth keeping is one that checks operationTime equals the x value of profile point 3 for both motor types.